Several of our shared enums have grown a set of alias members: alternate names for existing values, kept for particular callers such as the Touch Mobile (017) and Android UI code. DocTypeEnum is one example, with DRASSETS, DRINSPECTIONS and DRFORMS. Because of these aliases, the same value is spelled several ways across the codebase. We want one canonical name per value, with every caller using it, so switches and comparisons are consistent and easier to read.

In this pane, the method that builds the per-document-type text colour array switches on docTypeEnum. Its cases use the Touch Mobile aliases DocTypeEnum.DRASSETS, DRINSPECTIONS and DRFORMS. The skin paths those cases build point at pDocListAsset, pDocListInspection and pDocListForm, so the canonical members are Asset, Inspection and Form. The enum is losing its alias block, including DRASSETS, DRINSPECTIONS, DRFORMS and Item, so these cases will stop compiling unless they move to the canonical names.

Each alias equals its canonical member, so switching to Asset, Inspection and Form changes no values. The colour lookup behaves exactly as before. I could keep the aliases and mark them obsolete, but that leaves the duplicate spellings in place and the goal is to remove them. The same cleanup touches other places. The form and inspection panes' GetDocTypeEnum overrides need updating, and navigation code that passes DocTypeEnum.Item becomes Asset. BiomeObjectTypeID, QueryTypes and FilterOperator spellings also change in the validator and factories. Any remaining users of the removed aliases will show up as compile errors, and I still need to check the rest of the solution. A useful test would confirm that each document type still resolves to its own colour path.